The localized text tables do not agree on how they name languages. The mission texts key their entries by Language.EN and Language.FR, the general texts do the same, the expedition texts use Language.Français, and the building texts use Language.Eng and Language.Fr. One language enum cannot sensibly serve all of these, so the project probably fails to build or lookups for the current language miss. Every text table should refer to English and French by one consistent, readable pair of names, so that any text can be looked up the same way.

Today the mission text class holds three static dictionaries keyed first by Language: Mission_Name, Mission_Description and Mission_Validation_Dialogue. Each has an English block keyed with Language.EN and a French block keyed with Language.FR. The inner dictionaries map MissionName to a string or to a DialogueObject. The texts themselves are fine. Only the outer keys are a problem.

The cause is that each text class uses its own spelling for the language members. The general text class also uses EN and FR. The expedition texts use Français, and the building texts use Eng and Fr. Code that reads text for the player's chosen language indexes these dictionaries with one Language value. So the names have to match a single set of enum members. Otherwise the code probably does not compile, or a lookup finds nothing for one of the tables.

I am settling on English and French across the board. I could keep EN/FR, since two of the classes already use them, and only fix the other two. But abbreviations like Eng and Fr are the kind that drifted in the first place. Full names also read more clearly in a language menu or a debug log. A non-ASCII member like Français is legal C#, but it is awkward to type and to search for, so I am not standardizing on it. In this file the change is purely a rename of the outer keys. No entry moves, and no text or DialogueObject argument changes.

Beyond this file, the general, expedition and building text classes need the same rename. The Language enum itself must end up with English and French as its members. I still need to search for any remaining reference to EN, FR, Eng, Fr or Français: in the code that stores the current language, in any settings or save data that holds it as a name, and in UI that lists languages. I also need a look at whether the language is saved as an integer. If it is, member order matters more than the names, and I should keep English first if it was first before.

A test should check that, for every table (Mission_Name, Mission_Description, Mission_Validation_Dialogue and the tables in the other text classes), each value of the Language enum is present as a key. It should also check that each inner dictionary covers the same MissionName keys as the English one. That catches a language block that was missed or misnamed, instead of leaving it to a KeyNotFoundException at runtime.